Three public-folder endpoints in this controller each pass their already-dynamic configuration object into ExchangePublicFolderAuth.ExportToJson with a redundant (dynamic) cast: the accepted-senders update, the rejected-senders update, and the forwarding-server update. The cast adds noise and implies the value needs conversion when it is already dynamic. Please drop the needless casts so these call sites read plainly. Behaviour must not change: the same JSON should be produced and the same success responses and forwarding update should follow.

Today each of the three handlers gets a configuration object from ExchangePublicFolderAuth.GetPublicFolderAuthClass and stores it in a variable declared dynamic: exchangePublicFolderAuthConfig for accepted senders, pfObject for rejected senders and for forwarding. Each one then sets a value on it, either Value from a senders list or Parameters[2].Value from input.ForwardingServer. It then calls ExportToJson((dynamic)x). Casting a dynamic expression to dynamic does nothing. The argument is dynamic either way, so the call is bound at runtime against the object's actual type in both cases. I see no reason for the cast beyond leftover caution.

The fix is to pass the variables straight in. I could also give the variables a static type so the calls bind at compile time. That needs certainty about what GetPublicFolderAuthClass returns and which ExportToJson overloads exist, and I should check those before going further. It would also change how overloads are chosen, so it is a larger change than this cleanup calls for. Keeping dynamic binding preserves current behaviour exactly. The results still go through the (object) cast into CreateSuccessResponse, or into ExchangeService.UpdatePublicFolderForwardingAddress, as before.

No other files change in the same effort. Similar casts may be there too, and I should look for them rather than assume. For tests, existing coverage of these endpoints should pass unchanged. Beyond that, it is worth a test that the JSON ExportToJson returns for the accepted-senders, rejected-senders and forwarding configurations matches what is produced today.